Once the hook point goes behind the camera, the hook marker disappears and never comes back, even after the point is in front of the camera again. The marker should hide while the point is behind the camera and reappear when it is visible.

UIFollow3DObject currently hides the marker by calling SetActive on its own game object whenever screenPosition.z is not above zero. Once the object is inactive, Update stops running, so nothing ever re-evaluates the position or turns it back on. The visual test only checks the first half: it pushes the offset to Vector3.back * 2 and asserts the marker is inactive. The fix I'm choosing is to keep the object active and set the rect transform's localScale to Vector3.zero when the point is behind the camera. That keeps Update running each frame, and the normal scaleFactor path restores the size once z is positive again. Toggling a child or a CanvasGroup would also work, but scaling to zero fits the scale the component already writes every frame.

The test needs to pin down the round trip. With the back offset, localScale should equal Vector3.zero. After resetting the offset to zero and stepping a frame, localScale.x should be positive again.